The ClientConfigurationType and ClientConfigurationVersion enum members use inconsistent names: PublicChat, PublicContact, chatAgentClientConfig, and version names like v8100 and none. They are being renamed to a consistent scheme. The chat controller still uses the old public chat name and must follow so it builds and behaves the same.

The chat controller builds a PublicModel. It passes ClientConfigurationType.PublicChat to two calls, GetAvailableConfig for JsConfigPath and UseInternalClientConfig for UseInternalClientConfig. The enum member is now called ChatPublic, so both references must point to the new name. If they are left alone the project probably won't compile. I only change the type name in both calls. The tag templates, the no-cache variants and BasePath keep their current values, so the view gets the same model it gets today.

The same rename reaches other places. The contact controller moves from PublicContact to ContactUs. The chat agent version updater moves from chatAgentClientConfig to ChatAgent. The migrators move to version names like v8_1_0_0, v7_0_1_0 and v7_1_1_1, and none becomes Unknown. Other references need a search to be sure none are missed.

If the enum stores numeric values or Description attributes, those should probably stay as they are so stored or logged values don't shift. That still needs a look. A test should check that the chat action still picks the public chat configuration path and internal-config flag.